Worker mood-break durations currently come from the old balancing data. They should follow the central game configuration like the other tuning values being migrated, so designers can tune mood breaks in game hours in one place and see the change take effect.

Right now WorkerInitMoodBreak reads minDuration and maxDuration from DataManager.BALANCING.NPC.WorkerDuration.Min and Max. Those numbers are probably raw seconds, and they sit apart from the GameManager.Config values that other systems now use, such as time.secondsPerProductionBlock and workers.deliveryTaskPriority. I want the bounds to come from GameManager.Config.workers, expressed in game hours, and converted to seconds by multiplying by GameManager.Config.time.secondsPerGameHour. Then if someone changes the length of a game hour, mood breaks scale with it. The rest of OnUpdate stays as it is, including the random pick between the two bounds.

One edge case: the config has to give a min no greater than the max. I still need to check how the random range behaves if they are inverted or equal. I also need to confirm GameManager.Config is ready before this system first updates. A test should check that a configured hour range becomes the matching seconds range.